A resumed specification preparation keeps only the engine's review, not the committed execution it continues. A local run cannot reopen the prior workflow or check that a retained working tree really belongs to that execution. Resumed preparations should carry that identity for in-assembly consumers.

Today CaptureResume builds a SpecificationLaunchPreparation, sets Resume to the engine-computed review, and uses previous.CommitId as the project commit. The SpecificationExecutionIdentity passed in as previous is then dropped. The new local runner has to branch on whether a preparation resumes: it reloads the saved workflow by the prior WorkflowId instead of activating a fresh one. The retained-workspace check also compares an execution's WorkflowId against either that prior workflow or the activation id. Neither can be derived from the review object alone, so I keep the identity itself.

I expose it as an internal ResumeFrom property with a private setter. It stays null for new runs, so null means "fresh activation" just as it does for Resume. I set it right beside Resume in CaptureResume, before the hosted request is serialized. Keeping it internal leaves the public surface unchanged. A test should pin that CaptureResume yields ResumeFrom equal to previous, and that a non-resumed capture leaves it null.